In SharkPool, the index that tracks which shark to reposition next is named `currentLog`. That name looks like a leftover from some other obstacle type and misleads readers about what the pool manages. Rename it to describe sharks. Spawning behaviour must not change.

SharkPool keeps an array `sharks` and a private int `currentLog`. When enough time has passed since the last spawn, it resets the timer and picks a random Y between `sharkMin` and `sharkMax`. It then moves `sharks[currentLog]` to the fixed `spawnXPosition` at that height and increments the index. The index wraps to zero once it reaches `sharkPoolSize`. The logic is fine. Only the name is wrong: nothing in this class deals with logs, so `currentLog` reads as a copy-paste remnant and suggests a different kind of object.

I'm renaming the field to `currentShark` and updating every use: the array lookup, the increment, the bound check and the reset. The field is private, so no other class should depend on it, and because it is not serialized, no inspector values are lost. I won't touch the wrap logic or the spawn timing. A quick play check should show the sharks still cycling through the pool in the same order.